With music switched off in the settings, the fever music still starts when a Shot Derby round enters fever time. The music setting should silence fever music the same way it silences the other background music. This matters because players who turned music off should not hear it come back mid-round.

Sound_Manager.PlaySound_InGameBGMFever only returns early when instance is null. It never checks Account_Manager.instance.gameData.Is_Music_ON, so it plays fever music even with music disabled. _PlaySound_BGM already respects that flag. The simplest fix is to add the same flag to the existing early return in the fever method. That keeps the check in one place on the sound side. The alternative, having each caller in the derby code check the setting, would scatter it and miss other callers. I assume the flag means "music" only, so nothing else in fever handling should change: points, the state change to ShotDerby_Dribble, the achievement and the mission count all stay as they are.

For the test, I am extending ItemsAndFeverChangeThePoints instead of writing a new round setup. After StartRound it sets Is_Music_ON to false. After fever it asserts that the log does not contain "[audio] play bgm_Fever on Source_BGM2". The existing assertions on score, state, achievement and mission stay, which shows that turning music off leaves gameplay untouched.